A comment in OperationRaceManager is misleading. It sits above the template fields m_bj, m_tree and m_point, but it describes the sum shown at the bottom of the screen. Readers can easily confuse which fields hold templates and which hold the pieces of the sum. The comments should state accurately what each group of fields holds, and where the player starts and why.

Today the field block that begins with m_bj, m_tree and m_point has a comment about the sum: its numbers, its operators and a pick target over each operator. Those fields are not the sum. BuildSectionUI instantiates m_bj at (100,100) and copies its sprite to the Background. That makes these template objects, placed off to the side and probably destroyed when NewTest runs. The comment that really belongs to the sum is missing from m_listText and m_listTextH.

I'll rewrite the top comment so it describes the templates made at (100,100) and cleaned up by NewTest. I still need to check NewTest to confirm it destroys them. The description of the sum moves above m_listText, including that the red operator copies show a wrong pick and that m_listTextH holds the worked rows above it. I also want a short note on the hard-coded player position (-8.62, -4.9): it places the player under the sum, left of where Failing puts the middle beacon. Failing's placement needs a look so the note is accurate. Behaviour stays the same, so there is nothing for a test to pin down.